Closing the month (Приключване на месеца) writes the wrong figures into the closed month's old sums in two cases. When an employee's net is paid by bank, through the non-cash payment item of type 49, the stored net comes out reduced by that payment. Удостоверение за доходи, with its net limited, then shows a wrong net. Paid leave days and paid leave pay are not kept at all. The next paid leave, sick-leave pay and the income certificate read these figures from Стари суми. The close should store the net as the pay run computes it, and it should keep the month's paid leave.

The month's old-sums row is built from the accounting record. Its net is taken as sumaNachisleniq minus sumaUdrajki. An item of type 49 is the non-cash (bank) payment that pays the net out. As far as I can tell it is summed among the deductions, so an employee paid by bank ends up with a stored net that is too low by the amount paid. Doplastane treats it differently, and the row's own comment says the personal contributions and the tax are already distributed the way Doplastane distributes them. The net should match that too. I will add the type-49 sum back, using SumaPoTip(TIP_PERO.t49_BEZKP_TYPE). The other option is to exclude type 49 when sumaUdrajki is summed, but that total probably feeds other places that expect every deduction in it. Correcting only this one field keeps the change local.

The same row has no place set for paid leave. I will store platenOtpDni from DniOtsastvaPoTip for the t11_REDOTP_TYPE item, and platenOtpSuma from SumaPoTip of the same type. That way the next leave's average pay, sick-leave pay and the income certificate can read them back from Стари суми. I pass false as the second argument to the day count. I still need to check what that flag means in DniOtsastvaPoTip, and whether it counts working days as they are marked in k_otrd.

The tests need a company with these items in place. The month-cycle tests already build a new company in December 2026 from their own FirmaDB. I will move the shared setup into an abstract base class, so that a second test class for paid leave can use a fresh database without copying the constructor. The nomenclature gets a bank payment item of type 49 with code 501, a paid leave item of type 11 with code 111, and a summator 4 for the paid leave base. Each new employee gets the bank item on the accounting record with a zero amount, as the accounting screen would store it. Closing the month needs the payroll accrued, the recapitulation made, and two databases held open. That sequence is now written inline in the test, and I will pull it into a shared helper that returns whether the close succeeded and which dialogs it raised.

For paid leave, I store a leave from 7 to 11 December the way Отсъствия stores it. The period goes on the accounting record, and the days in k_otrd are marked with the item's code. After the close, the December row should hold 5 days. At 1800 / 21.75 = 82.76 a day, the pay should be 413.80. The existing close test must still pass with the extra items. It expects a single dialog, the next month's calendar, and it still checks the gross pay of 2500 and 1800 in old sums.

For the bank payment, I will add an income-certificate test to the reports class, using FrmSprBolnichni with bOgranichiNeto set. It needs bolnudo.tpl copied next to the other templates. The report helper invokes the form's worker, and the file may only be written once the worker ends. So after the worker runs, the helper should call ZapisSpravka whenever the form has it, and assert that the call succeeds. That leaves reports whose worker writes the file itself unaffected.

The certificate should show 12.2026 with a gross of 2500.00 and a net of 1980.45, which is 2500 - 164.50 - 55.00 - 80.00 - 220.05. Those figures rely on how that class sets up Иван Петров Иванов, so I need to confirm that his record carries the type-49 item.